The ghost is supposed to stay hidden for a stalk delay before it appears beside the player, and that delay grows with how few Bibles have been found. At present the delay is skipped: the ghost turns up almost at once when the level starts and again straight after it hides. The ghost should stay hidden for the full delay both from the start and after each time it hides, so the game paces its scares as designed. The tests should check that the ghost stays hidden during the delay and appears only after it.

The check for moving into the Stalk sub-state has two parts joined by "or": mAttackTimer.IsZero, or the current state loop time passing delay. The loop-time check is the intended pacing. The IsZero branch, though, is true whenever the attack timer has not been set. That is probably the case at level start and after the ghost hides. So whenever the ghost most needs to wait, it skips the delay. That is why the existing tests get away with waiting only half a second before they expect the ghost beside the player. The fix is to drop the IsZero branch and let the loop time against delay decide alone. I could set the timer on entry instead, but the loop-time check already measures time spent in the state, so a second timer adds nothing. Whatever else reads mAttackTimer still needs a look to confirm that removing this use does not leave it dead or change other behaviour.

The tests must change with it. The face-the-ghost test has to wait past the delay, so 24 seconds instead of 0.5, since a third of the Bibles found gives about 23.3 seconds. The wall test should pin the new behaviour down. Just after the Bible is placed, the ghost should still be hidden at Y of -100. Shortly after it hides, it should again be at -100. About 24 seconds after the hide, it should be back beside the player.

For that last check I move the turn spot so that, going by the test comment, a wall sits near on the east. The ghost should then come back on a known side. That lets me assert exact X and Z values instead of the loose absolute-distance check the test uses today.